When the login request fails, the login dialog does nothing and the user gets no message. A successful login also writes the user's password into the saved login data, which should hold only the user name. A failed login should show the app's error message, and no password should be kept.

On completion, the login handler reads the response into a string, but only when the request succeeded, which is probably checked against e.Error. It never closes the StreamReader. On "success" it builds "UserName:…;Password:…;" from txtUser.Text and txtPass.Password and writes that to isolated storage. If the request itself fails, the handler has no branch for it and returns without a word. I'll close the reader right after ReadToEnd. I'll add an else that shows strbinding.strError, the same message the upload path will use for its failures.

For the saved line, I'll keep the "Password:" field but leave it empty rather than drop it. That way ReadLogin, and anything else that splits on the "Password:" key, keeps parsing the same shape. I still need to check that it handles an empty value. The password no longer needs reading from txtPass at that point. The login test should expect "UserName:demo;Password:;", and the ReadLogin comment should say no password is kept.